Negative minute totals come out garbled from MinutesToDigitalClock: -90 minutes gives "-1:-30" and -30 gives "0:-30", losing the sign entirely when hours is zero. The output should be a single leading minus followed by hours and two-digit minutes, e.g. "-1:30" and "-0:30", for both int and long totals.

Both MinutesToDigitalClock overloads split the total with Math.DivRem(total, 60, out minutes). That truncates toward zero, so for a negative total both the quotient and the remainder carry the sign. Concatenating them directly produces a minus in the minutes part ("-30".ToString("00") stays "-30"), and when the hours part is zero its sign vanishes, so -30 prints as "0:-30". Rather than switching to floor division, which would give misleading values like "-2:30" for -90, I keep DivRem and format from magnitudes: prefix "-" when total is below zero, then print Math.Abs(hours) and Math.Abs(minutes) padded to "00".

The int and long overloads need the identical fix. Zero and positive totals are unaffected since the prefix is empty and Abs changes nothing. Tests should pin -90 to "-1:30", -30 to "-0:30" (the zero-hour case), and a long like -120L to "-2:00".